The date range boundaries used for GSTR1 reporting carry an arbitrary 24 seconds on both the start and end timestamps. Records stamped in the first seconds of the start minute, or in the last seconds of the end minute, fall outside the range. The range should cover each boundary minute in full.

Right now FromDateStart builds its DateTime from CommonInfo.FROM_DATE_HOUR and FROM_DATE_MINUTE with the seconds fixed at 24. The end-date helper builds its value from TO_DATE_HOUR and TO_DATE_MINUTE, also with seconds at 24. The 24 looks like a stray value rather than a deliberate one. Any record from second 0 to 23 of the start minute is excluded. Anything after second 24 of the end minute is excluded too, so the edges of every filter window are slightly off.

The fix is to pin the start to second 0 and the end to second 59. I keep the hour and minute constants as they are and change only the seconds, so whatever hour and minute the constants hold still apply. The end value still carries no milliseconds, so a timestamp later than 59 seconds and 0 milliseconds would still fall outside. That is acceptable only if the stored data has whole-second precision, which I should check. Callers that compare against these values probably don't need to change.

A test should check that the start value has second 0, that the end value has second 59, and that records exactly on both boundary seconds fall inside the range.